The proxy client methods for the member data service carry a redundant pattern. The result of a channel call is stored in a throwaway local and then returned on the next line, sometimes through two locals. This appears in the synchronous and async page-block methods, GetSetInfoAsync, LoadEntityGraphRecursAsync and the LoadEntityByNature pair. It adds noise to code that is otherwise uniform. The goal is to return channel results directly wherever the local serves no purpose. Behaviour must stay exactly the same, including error handling through HandleError, null tolerance and eager flagging of StartAutoUpdating, so the proxies are easier to read and review.

Several proxy methods assign a channel result to `ret` or `ret2` and then return it on the next line. In GetSetInfoAsync, NextPageBlockAsync and LoadEntityGraphRecursAsync the awaited value goes into `ret` and is returned unchanged. NextPageBlock does the same without awaiting. In the LoadEntityByNature methods the projected list lands in `ret2` before it is returned. The locals are never inspected, so they add nothing. The sibling proxy for Role has the same `tsvRes`/`proxRes` shuffle, and I'm tidying it the same way so the two files stay alike.

I'll return the expression directly and keep everything else as it is. The main thing to watch in the async methods is that the `await` stays inside the try. The existing comment says that awaiting there is what lets faults from the service task reach the catch and HandleError. A bare `return Channel.XxxAsync(...)` without `await` would be tempting, but a task that faults after the call returns would then skip the catch. So I keep `return await`. The synchronous NextPageBlock still shallow-copies `prevlast` before the call, and returning the call's value directly leaves that step untouched.

For the LoadEntityByNature methods, the projection keeps its `?.` guard and its ToList. The comments promise that a null reply comes back as null and that every item has StartAutoUpdating set before the method returns. Dropping `ToList` would make the flagging lazy, so it stays. I'm also not adding a null check to the Role-side materializers that call Select on the channel result without one. Their comment says a null reply throws and goes through HandleError, which is a different contract, and changing it would not be a pure cleanup.

Since nothing observable should change, tests should pin down the existing contracts rather than anything new. A faulted channel task in the async methods should still go through HandleError. The LoadEntityByNature methods should return null for a null reply and an already-materialized list with every item flagged. NextPageBlock should still send a shallow copy of `prevlast` and leave the caller's instance unchanged. If these pass before and after, the cleanup is sound.